When a level command to a device fails, the communication error box names the link node's parent instead of the device that failed. Users then cannot tell which device did not respond. The error should name that device. This file also needs to build against the message dialog service, whose icon argument the other callers now pass as `dialogIcon`.

When `processorLink.ControllingProcessor.GoToLevel` returns false for `oblaniaDeviceModelView`, the code calls `ShowCommErrorMessageBox` with `linkNodeModelView.ActivatableParentModelView.Name` and a null status code. That is the wrong object. The comment above the call says the box carries the device name, and the device we just tried to drive is `oblaniaDeviceModelView`. The same condition already checks that it is not null, so taking its `Name` needs no extra guard. I keep the null status code as it is. A test should make `GoToLevel` fail and check that the box shows the device's own name, not the parent's, and that no box appears when the call succeeds or when the device is null.

The two `MessageDialogService.ShowContinueCancel` calls in this file pass the icon as `iconType:`. The other callers of the service pass it as `dialogIcon:`, so the named argument here probably no longer binds. I rename it in both places and change nothing else. The forced-deactivation prompt and the unable-to-contact prompt should still show the Question icon and still act only on `Continue`. `Cancel` should still leave the device unchanged. While editing that branch I also drop the redundant `this.` on `Deactivate(device, !deactivateDevice)`. It is cosmetic and keeps the same call. Other call sites of the service outside this file still need a look for the old argument name.